The sale store no longer compiles. Its calls to NamedOrderRules.RequireSale still name an argument that the rules method does not take. A cleanup method for restaurant checks is also written against an older check model: it uses Connection, RestaurantCheckStore, Header.Consec and SaleStatus, which this store does not have. I want the store to build again. Saving, moving and guest-splitting orders should validate exactly as before. The stale cleanup code should stay readable, but it should not break the build.

RequireSale is called in three places. Saving a named order passes requireParentKitchen: true before PersistOrder. The line move passes true before RequireConservedTotals. The path that moves lines out of the Quick Sale with guest numbering passes false. That argument name is probably now needsItems, since the neighbouring files pass renamed arguments such as created: and use renamed enum members. So I rename the argument at each call and keep each true or false value as it is. That keeps the save and move paths on the stricter check and the Quick Sale path on the relaxed one. A test should pin that mapping, so the rename cannot quietly swap which path accepts what.

RemoveEmptyRestaurantChecks is the larger problem. I could port it to the current types, but nothing calls it, and FinishRestaurantSplit probably already retires empty checks in this model. Porting it would mean guessing what Consec and SaleStatus should map to, and that invents behaviour. Deleting it loses the reference. So I wrap the whole method, doc comment included, in a LEGACY_RESTAURANT_CHECKS conditional. A short comment will say why it is excluded and what takes its place. This matches how the guest-check split in the sibling file is now kept under its own LEGACY symbol. Before relying on this, I still need to search the project for any caller, interface member or reflection use of the method. Excluding the method would turn any of those into a new error.

One edge case: defining that symbol brings the broken code straight back, and the comment should make that clear. The check that matters first is that the project builds with the symbol undefined. After that, existing tests for saving, moving and guest-splitting orders should still pass, along with the conservation checks around the move.